If a yes/no prompt is answered and a second prompt opens before the first one finishes sliding out, the second prompt breaks. For example, pressing Escape, answering "no" to the quit prompt, then going straight to a profile and asking to delete it: when the first prompt's exit ends, the delete prompt's own "no" handler runs and hides it. The answer should run only the callback of the prompt that was answered, and a prompt opened during that exit should stay up and active.

Right now DoAction1 and DoAction2 start the "Exit" transition and pass a lambda that calls Action1 or Action2 when the transition completes. The lambda reads the field only at that moment. DoAction clears currentlyInExclusiveMode at once so that a new Init can take the panel during the exit. That means Init can replace Action1 and Action2 with the new prompt's wrappers before the old exit finishes. When the exit completes, it runs the new prompt's wrapper. That wrapper sets Active and the exclusive flag to false and fires the new prompt's yes or no callback. In the quit-then-delete case, this runs the delete prompt's "no" and hides the panel.

I will pass the delegate itself to StartTransition, so the answered prompt's wrapper is captured when the button is pressed. That stops the wrong callback from running. A second problem is left: the old wrapper still clears Active and the exclusive flag, even though a new prompt now owns the panel. So each wrapper should clear those only if the tweener's CurrentTransition is still "Exit". If a new prompt has been opened since, the panel is probably in its "Enter" transition, and those flags belong to the new prompt. The normal case is unchanged: the exit finishes with no new Init, the transition is still "Exit", and the flags clear before the caller's callback, so that callback can still open a new prompt at once.

A test should press Escape, answer "no", then open the delete-profile prompt at once. After waiting about a second, it should check that the panel's transition is "Enter" and that Active is still true.